In the attendance screen's overtime view, there is no way to see overtime totals summarized across staff. Users who can view everyone's overtime want a statistics view for that. It must stay hidden from users who only see their own records, because it lists everyone.

AttendanceView already shows the overtime records. SetMineMode toggles the "mine" tips and hides the department and member filters when onlyMine is true, so the view lists a single user's records. Nothing shows aggregated overtime, and users currently have to add it up by hand from the records. I'll add a button whose click handler opens a modal statistics window, with the owner set to Window.GetWindow(this) so it stays over the main window while ShowDialog blocks it. The window and the button also need to be added in the XAML and in a new window file.

Visibility is the main point. The statistics cover all staff, so I'll tie the button to the same onlyMine switch in SetMineMode that already hides DeptFilter and MemberFilter, rather than inventing a separate permission check. That keeps one source of truth. A test should pin down that the button is collapsed in onlyMine mode, visible otherwise, and that switching modes updates it.